The collision helper in the Grid class, and in its sibling grid classes, carries the misspelled name "checkBoxCollusion" when it means collision. A line in the grid item setup also assigns localPosition to itself twice in one statement. Both make the code harder to read and search. The names should be spelled correctly and the redundant assignment cleaned up, with no change in behaviour.

Today Grid has a private method checkBoxCollusion(BoxBase box). It returns false when another shape is falling, when a cell centre sits inside another shape's cell (edges count), or when a cell is past the side or bottom borders. It is called from checkBoxBaseBackup, which restores the backup only when the shape cannot be placed, and from the preview search that sets insertEnable. "Collusion" is a typo for "collision", and anyone grepping for collision logic misses it. Separately, the grid-building loop assigns clone.transform.localPosition twice in one chained statement. The result is the same either way, but it reads like a mistake.

I am renaming to checkBoxCollision and updating both call sites in this class. Grid_origin, Grid_01 and Grid_New each declare their own private copy of the method with the same typo and call it from their searchItems-style code, so I rename those too for consistency. Because the method in Grid is not virtual or public, a subclass probably cannot override or call it by name, but I still need to search the project for any other reference, including reflection or SendMessage strings. I am dropping the duplicate assignment and keeping one plain assignment with the same Vector3. The companion TouchManager_back cleanup (the setDefaultPorps typo and default(...) initializers) follows the same spirit. No behaviour changes, so a test only needs to confirm the project compiles and that placement previews and backup restoring work as before.